The comments in the View_Brandschutzerziehung partial-class files point to other parts by number (".6", ".7", ".8"), but the files now go by descriptive names. Update these comments so they name the part that actually holds the code, and readers can find the overlay state and its handlers.

Several comments across the partial class View_Brandschutzerziehung refer to sibling partial files by ordinal suffixes. The comment before the aps state initialiser in the #else branch says the state is "in .6" and the handlers are "in .7/.8". The header comments on the nested partial class aps in the handler files also say "in .6". The comment above the forwarding members such as _mainPage and _store in the state file says "the handlers in .7 and .8". The moved files carry names like OverlayState, UnterlagenHandlers and UnterlagenBewegung, so the numbers no longer lead anywhere.

My fix is to replace each ordinal with the matching name: .6 becomes .OverlayState, .7 becomes .UnterlagenHandlers and .8 becomes .UnterlagenBewegung. I wrap the longer comments onto a second line to keep them readable. Only comments change, so behaviour and build are unaffected and there is nothing to test. I still need to search the other files for leftover numeric references and make sure each new name matches an existing file suffix.